In the built main screen, the Play, Random Character, Room Gallery and Select Room buttons stay hidden after the intro because the scientist's introduction never appears, so a new player is stuck. The main screen should show the scientist's two introduction messages shortly after the intro ends. Once both are tapped through, the buttons should appear and Play should respond. The later tutorial steps also need to advance: choosing a character, tapping to start, and opening the free gift by either the gift box or the cake. Without this, the first-run flow cannot be played through.

The UIMain prefab built here gets a UIMain component, its buttons, the HUD with its coin text, and the tutorial's spot light. It has none of the tutorial step behaviours. UIMain holds its buttons hidden until the scientist's introduction is done, but nothing on the screen runs that introduction. So the buttons never come up, and touching BtnPlay finds nothing. The start test currently accepts this: it checks that m_gamePlayButton is inactive and that a touch on BtnPlay gives -1, and goes no further. The prize screen has the same gap. Nothing there marks the free gift step as finished when the gift is opened.

My fix is to attach the step components where they belong. On the main root I add TutorialIntroduceScientist, with m_delayTime set to 0.5 and m_messagesKey holding TXT_TUTORIAL_INTRODUCE_SCIENTIST_1 and _2. I also add TutorialSelectCharacter there. The play button gets TutorialTapToStart, and I wire its FinishedTutorial to the button's onClick. On the prize screen I add TutorialGettingFreeGift and hook its TutorialFinished to both BtnOpenGift and BtnCake. Either way of opening the gift should close the step. I have to keep the Button references in locals instead of taking .gameObject inline, because I still need to reach their onClick.

I use UnityEventTools.AddPersistentListener rather than AddListener. A runtime listener would not be saved into the built prefab. A persistent one is, just like the target a serialized button would carry in the editor. I add each listener after the button is created, so it should come after the UIMain or UIPrizeScreen handler that Prefab.Button wires. That is probably the right order: the screen reacts first, then the step is marked done. I should still check that Prefab.Button registers its callback persistently too, so the two behave alike. I am setting the fields through Prefab.Set. That means the field names have to match the components exactly, and I should check m_delayTime and m_messagesKey against the class definitions.

On edge cases: both the gift and the cake call TutorialFinished. If a player could tap both, the step would end twice, so TutorialGettingFreeGift should tolerate a repeat call. That needs a look. TutorialSelectCharacter has nothing configured here, so its defaults have to be enough. Messages are advanced by tapping UIScientistBottomMessageBlackBG, and that element has to exist on the scientist message screen for the flow to go through.

The start test should pin the whole sequence down. After the intro, BtnPlay is not yet touchable (-1). Then two taps on the message background succeed, with a short frame run after each. Then TutorialManager.IsIntroduceScientist is true, and after another moment BtnPlay touches with 0. The console harness also changes so that each input line is played at a look, right after the screens are printed. Someone following the run can then see each scientist message appear between taps. A hold now simply keeps the harness busy until its release time.